The server functions that turn a report's cells into display text no longer build. The column format values they check for date cells and for doubles with a fixed number of decimals (0 to 6) now go by different names in the shared report types. Until they match, the server cannot be compiled. The output must stay as it is: dates as day.month.year, currency, and doubles with the chosen number of decimals.

For each cell, the formatter switches on the column's DataType. For DateTime cells it checks whether col.FormatType equals ColumnFormatType.Date and, if so, writes "dd.MM.yyyy". For doubles it maps Currency to "C" and Double0Decimals through Double6Decimals to "F0" through "F6", then calls ToString with that format. The ColumnFormatType members probably now read DateTimeDate and DoubleF0 through DoubleF6, so these references no longer resolve. The same kind of rename is happening in the neighbouring formatters: the attribute enums gain adt and avf prefixes, and the form container type gains ct.

I keep the fix to a straight rename of each reference and leave every format string as it is. The other route would be aliases or old names kept in the enum. That would leave two names for one value in a type that travels over a data contract, so I avoid it. I still need to check that the renamed members keep their underlying numeric values, because stored report settings or serialized reports may rely on them. A test should build a report with one date column and double columns for each of F0 to F6 plus currency, and confirm that the rendered text is the same as before, including the fallback for date columns that are not date-only.